Amount-to-words conversion gives wrong text in two cases. An amount whose cents round up, like 12.996, comes out as twelve pesos with 100/100 instead of TRECE PESOS. A negative amount, like -12.5, loses its cents and does not clearly read as negative. Both should read correctly on documents.

Right now the method truncates the parsed value to get partEntera, then rounds the remainder times 100 for partDecimal. With 12.996 the whole part is 12 and the remainder gives about 99.6, which the conversion turns into 100, so I get 100/100 instead of a carry into the pesos. With -12.5 the truncated whole part is -12 and the cents come out as -50, which fails the partDecimal > 0 check, so the cents vanish. What NumATexto does with a negative number probably isn't meaningful either. I could special-case partDecimal equal to 100 and bump the whole part, but rounding the whole amount to cents first fixes the carry at its source and keeps the split simple.

For sign, I take a "MENOS " prefix when the rounded value is below zero, then work on the absolute value, so NumATexto only ever sees non-negative input. A tiny negative like -0.004 rounds to negative zero, which is not less than zero, so it reads as zero pesos without "MENOS". That seems right. Tests should pin "TRECE PESOS" for "12.996" and "MENOS DOCE PESOS CON 50/100 MXN" for "-12.5", and the existing cases should keep passing.